The C# login and sign-up code calls helpers on Tabbles_decl as Localize, Dispatch and Background. Those names do not match the members Tabbles_decl actually exposes, which are probably sd, disp and bg. So this code, and the sibling handlers that use the same helpers, cannot build against it. The calls should refer to the real members. Behaviour must stay the same: localized error messages shown over the login window, the database call made off the UI thread, and the result handled back on the dispatcher thread.

In this file the create-user flow has three pieces. First it moves off the UI thread via Tabbles_decl.Background() and binds CreateUserAsync. Then it returns to the dispatcher via Tabbles_decl.Dispatch() and binds ShowLoginErrorAsync. For err == 1 and err == 2 it re-enables wndLog and shows thereIsAlreadyAUserWithThatEmail with an error title, both passed through Tabbles_decl.Localize. The helper names don't line up with what Tabbles_decl provides. As far as I can tell the members are sd for the localized string, disp for the switch to the dispatcher and bg for the switch to the background. I'll confirm their signatures against Tabbles_decl before relying on that. sd should take the resource string and return a string. disp and bg should return FSharpAsync<Unit>.

I could add Localize/Dispatch/Background aliases on the declaring side instead, but that means two names for each helper. Pointing the callers at the names that already exist is smaller and keeps one vocabulary. The same mismatch probably appears in the other mainSplit2 parts and in SyncHandlers, in the folder removal, the web-service error cases and the popup. Those need the same edit, and I'll search the project for any remaining Localize/Dispatch/Background references on Tabbles_decl. Some comments still say "Dispatch step" or "Background". That wording still describes what happens, so I'll only update a comment where it names the method itself.

Nothing else changes. The bind chains, the resource keys and the order of wndLog.IsEnabled relative to the message box all stay as they are. So do the two error codes sharing one message. The main check is that the project builds. Beyond that, a test of creating a user with an existing email should show the localized message owned by the login window and leave the window enabled. The database work should run off the UI thread, and the handler should run on the dispatcher thread.